On machine 23, a winning line should light up only the reels it actually pays on, the same way it already works on machines 21 and 22. Right now that is neither guaranteed nor tested for machine 23. Players need the highlight to show exactly which reels made the win.

AWinningLineLightsOnlyTheReelsItPaysOn currently runs only for codes 21 and 22. It fills the first three strips with 7 and the last two with 9, so every line pays three 7s and nothing more. After one spin it checks CurReelSymbolResultListDic to confirm that only the paying reels are lit. Machine 23 should behave the same way, and the machine-side handling for it probably needs to change alongside this test so the highlight follows the paying reels there too.

I can't just add InlineData(23), because 9 is probably not a neutral filler on machine 23. It might be a wild, a scatter, or something else that lengthens or changes the win, and then the three-7s assumption would no longer hold. So I'm turning the filler symbol into a second parameter, `other`. Codes 21 and 22 keep 9, and code 23 uses 8. I'll update the comment to match. The test should pin down that the spin finishes (SpinTimes reaches 1 and the bar stops spinning) and that only reels 0 to 2 are highlighted on every machine. I should also check that 8 is a plain, non-paying symbol on machine 23.